Saving and reopening a project has no tests. A save/open test needs to add polygons and calculation steps the way the application does, and to save to a place where a document is really written. Today the test temp-file helper points into the application's UI folder, which is shared and probably not where documents get saved. Tests need a private location for each file and a way to make model changes as the real tools do.

Right now TempFile creates UI.Folder and combines the name into it. Every test that asks for a file lands in that one folder, so two tests using the same name share one path. A document saved under the application's path is probably not actually written there. That needs confirming against the save code, but I would rather not depend on it. I'll give each call its own folder under Path.GetTempPath(), named "zonemeter-" plus a GUID in "N" format. That keeps files apart across tests and runs and avoids the application folder entirely. It also fits the round-trip test, which sets UI.FileName to this path and expects context.FilePath to equal it after saving.

The round-trip test also has to build real content. Graphics and commands change the model on the work dispatcher, so I'm adding Work. It calls WorkDispatcher.GetInstance().Invoke on the action and then Settle(), so the caller sees the settled state. AddPolygon takes a flat list of coordinates, pairs them into DoublePoint values and calls AddPolygon on the first plot inside Work, the way the insert tool does. Because of the integer division, a trailing odd coordinate is silently dropped. With these in place, the test can check several things: the FFE header, the recent-documents entry, the polygon order after reopening, the Minus step pointing at the pillar, the result to 9 digits, and a clean HaveChanges. A second test checks how unsaved documents are numbered.